The bookmarks list's selection-change handler is named lvBookmarks_SelectedIndexChanged_1. That "_1" suffix is the kind the designer adds when a name is already taken, and it makes the code harder to read and search. Give it the plain name, with behaviour unchanged: selecting a bookmark still refreshes the UI.

Right now the designer-generated setup wires lvBookmarks.SelectedIndexChanged to lvBookmarks_SelectedIndexChanged_1. In the form's code file that handler only calls RefreshUI(). Nearby handlers such as lvBookmarks_DoubleClick and lvBookmarks_Resize already follow the usual control_Event pattern, so the suffix stands out. The fix is to rename the method in the code file to lvBookmarks_SelectedIndexChanged and update the subscription in InitializeComponent to match. Both places have to change together or the build fails.

Before renaming, I need to make sure no other member called lvBookmarks_SelectedIndexChanged already exists. If one does, it is probably why the suffix appeared, and the rename would clash. Any other references to the old name, for example in resource or designer metadata, still need a look. There is nothing new to test. A quick check that changing the list's selection still triggers RefreshUI is enough, plus confirming the form still opens in the designer.